The tests check pages in isolation: a POD upload is never followed through to shipment tracking or the datewise report's View POD link. A booked alert is never tracked either. Pending-delivery mails are not checked for excluding delivered GRs. Cross-page tests would catch inconsistencies that single-page tests miss.

The tracking tests class has two private static helpers. Datewise posts the from and to dates to Datewisereportnew.aspx through btnGet. Day formats today plus an offset as dd/MM/yyyy. The POD upload test in another test class now needs to run the datewise report for the GR's date. From that report it takes the View POD link and checks that fetching it returns the uploaded Jpg bytes. I would rather not copy the form-posting logic and field names into a second place, where they could drift from the real report call. So I am widening both helpers from private to internal and calling them as TrackingTests.Datewise and TrackingTests.Day. Internal is enough because the callers live in the same test assembly, and the public test surface stays the same.

The other new checks follow the same cross-page idea. A booked alert should show "Booked" on TrackShipment.aspx. POD3002 should read "Delivered" after its upload. The Mumbai pending-delivery sheet should no longer list DL1001 and should carry HC2 instead. For the report check, the test uses the same day, four days back, for both the from and to dates. It should require that the link regex matches before it fetches the POD file.